Across the data object classes, the key-assignment code and the table-definition methods store values in throwaway local variables just to assign or return them on the next line. This adds noise to many near-identical classes. The same behaviour should be expressed directly, so these classes read more cleanly and stay consistent with one another.

In scanimageproc, the key-assignment block draws the next key with KeyGenerator.GenerateLegacyKey(dataSourceName, LegacyKeys.ImageProc) into a local named result, then copies it into imageprocnum. The table-definition method builds a TableDefinition into tableDef and returns it on the next line. Neither local is used anywhere else, so they only lengthen the code. The same pattern recurs in ssrulegroupxrule, ammeetingtype, gihl7obtermconfig, gifragment, usergroup, ssrulegroup and the ec* classes, so I am cleaning them all the same way to keep them uniform.

I am assigning the generator's result straight to the field and returning the new TableDefinition directly. The arguments stay exactly as they are: table name, column and index definitions, space, type, and "dranerel". The guard around key generation is untouched, so a nonzero key is still kept. This is purely a cleanup with no change in behaviour. Existing tests that build table definitions and assign keys should pass without any edits.